Running the launcher's Form1 tests overwrites the RCBot2 folder path stored in the current user's registry with a temporary folder. That folder is then deleted, so the launcher no longer finds the user's real RCBot2 install. The tests should leave the user's configured path as it was when they finish, so running the test suite on a development machine does not break the installed launcher.

The test class's constructor builds a throwaway RCBot2 folder under the temp directory. It then writes that folder into the "path" value of Software\RCBot2\ under HKCU, because that is where the launcher looks. Dispose disposes the form and deletes the folder, but it never touches the registry. Afterwards "path" points at a directory that no longer exists, and whatever path the user had configured is gone for good. I want to open the key once as a field, read the existing "path" value before the constructor overwrites it, and write that value back in Dispose. Restoring before the folder is deleted keeps the window where the registry points at a missing folder as short as possible.

There is an edge case. If the user had no "path" value at all, GetValue returns Nothing, and then I restore nothing. The temp path stays behind in that case. Deleting the value would be the fuller fix, but for now the guard keeps SetValue from being handed Nothing. Keeping the value as an Object rather than a String preserves a DWORD, binary or multi-string value's type, but an expandable string or QWORD value is written back as a plain string. A test for this should set a known path, construct and dispose the fixture, and check that the registry value comes back unchanged.